Error reports sent through ClassErreur.Erreur tag each exception with the current company name followed by the number 603. That number is written directly into every catch block of this clients form and across the rest of the application. Whenever the program moves to a new release, every report still says 603. This makes it impossible to tell which build produced a given error. Error reports should instead carry the application's real current version, so each report reflects the build that raised it and not a stale constant.

In this clients form, several catch blocks build the error context the same way: they take Class_societe._nom_courant, add a space, and then append 603.ToString(). They then pass that string with the exception text to ClassErreur.Erreur. The version part never changes. This happens at the constructor-level handler, in the handler just before Raz_pages, in the next one after it, in the one before Calcul_nb_pages, in the one before Creer_page, and in the one before ToolStripButton1_Click. The cause is simply a literal copied into every handler, probably at the time 603 was the current version, and never updated since.

The Program class already exposes the release number as Program.maj. So I'll replace each literal with Program.maj.ToString(), leaving the surrounding concatenation and the Erreur call untouched. I could have defined a local constant in this file. That would only move the duplication, and it would drift out of date again. Using the single program-wide value means a version bump updates every report at once. Other forms in the project follow the same pattern with slight variations. Some append 603 without ToString, and one in caisse uses the string "603". All of them need the same substitution to Program.maj so the whole application reports consistently. I still need to check the remaining files for any leftover literals.

One edge case is the type of Program.maj. If it is a numeric field, ToString() gives the same format as before. If it is a string, ToString() is harmless. Either way the message keeps the shape "name version". A test should force an exception in one of these methods. It should then assert that the context string passed to ClassErreur.Erreur ends with the value of Program.maj, not 603.